The medication parser only finds a medication when its name is spelt exactly as in the name list. A typo in a clinical note, such as "Paraset" for "Paracet", makes the whole entry disappear, along with its dosage and frequency. Misspelt names should be read as the closest known name, so "Paraset 500 mg x 3" yields Paracet, 500 mg, x 3. Short words, and the names that lie close to ordinary words (for example Mobic), must not be corrected into, so that "Mobik 7,5 mg" still yields nothing.

Today MedicationParser splits each entry of a sentence into words and turns each word into a Token in its Describe form. It joins the tokens with single spaces and matches medicationRe, built from PatternMedication.MedicationPattern(), against that string. Matching is exact apart from the case-insensitive options, so a name with one wrong letter never matches. The dosage and frequency that follow it are then lost as well, because they are only collected after a medication.

The fix belongs where the words become tokens. I can't loosen the big medication regex to tolerate typos. Swapping the word for the nearest known name before Token is built lets everything downstream, including dosage, frequency and duration, work unchanged. Candidates are the one-word entries of PatternMedication.medicationNameTokensRaw, unescaped with Regex.Unescape, since the raw tokens are regex-escaped. These entries probably include first words of longer names. I build them lazily next to medicationRe so the lists are only made once. A case-insensitive HashSet of them lets a word that is already a name pass through untouched. A separate sorted list excludes medicationsNotApplicableForCorrection, so a word is never turned into one of those names. That is what keeps "Mobik" from becoming "Mobic".

The bounds need care. Words shorter than 4 characters, or containing anything but letters, are left alone, which protects numbers, units like "mg" and "x", and short words. Up to 7 letters I allow a Levenshtein distance of 1, and beyond that 2. A cheap length check skips names whose length differs by more than the allowance before Utils.LevenshteinDistance runs on lowercased strings. When several names qualify, I collect WordWeightPair entries and sort them. I assume that ordering puts the smallest distance first, but it still needs a look that WordWeightPair compares by weight ascending. Because the list was built in sorted order, ties hopefully resolve predictably, though that depends on whether the sort is stable. An everyday word within one edit of some name would still be corrected. The exclusion list is the guard for the known cases.

Nothing else in the parser should need to change. The entryOf bookkeeping stays one-to-one with the words, because correction replaces a word rather than adding tokens. The class summary should mention the correction.

Tests should pin down both sides. "Paraset 500 mg x 3" must give Paracet|500|mg|x 3, which shows that the corrected name carries its dosage and frequency. "Mobik 7,5 mg" must give no medication. The existing exact-name cases, like Metformin Actav and the two-medication line, must still pass. That confirms exact names and multi-word names are untouched.